The table-definition builders, starting with the one for userxcustomquery, put the new TableDefinition into a temporary local and then return that local on the next line. This is noise. I want these methods to return the definition directly so they read cleanly and match each other, with no change in behaviour.

In the method that builds the userxcustomquery definition, a TableDefinition is constructed with the table name, colArray, indexArray, DbSpace.DB_SmallSpace, typeof(userxcustomquery) and "dranerel". It is assigned to tableDef, which is returned on the next line and never used in between. The local adds nothing, so I return the constructor call directly and keep every argument as it is. The comment about the two-column index on usernum and cqnum stays where it is. The same pattern appears in the sibling definitions, such as userxrole, userxinstitution, userxeditsession and userxlockboxgroup. It also shows up as a throwaway key local around KeyGenerator.GenerateLegacyKey, so I apply the same tidy-up there to keep the files consistent.

Nothing changes at runtime: the same object comes back with the same name, columns, indexes, space, type and module id. No new test is needed. The existing tests that check the table definitions, probably including the index layout, should keep passing unchanged, and a build should confirm there are no compile errors.